In MonkeyKing, the sound-effects setting is ignored when the game starts. Whatever the lobby's music switch says is used for the effects as well. If a player turns music off but leaves effects on, the game starts with the effects silenced too. Each setting should take effect on its own.

When the game loads its settings, it copies the lobby's HasMusic value into settingController.hasSound and the sound image. It then calls ApplySetting with HasMusic passed as both arguments. The second argument is the effects setting, so the lobby's effects choice never reaches it, and the effects simply follow the music flag. The fix is to pass Sound.HasSfx as the second argument. The music argument and the settingController lines stay as they are. I still need to look at whether hasSound and ChangeSoundImage are meant to cover only music. Any effects-specific UI state they should carry probably belongs in a separate change.

A test should use the lobby's stored preferences with the two settings set differently: music "False" under musicMode and effects "True" under sfxmode. It then starts the scene and checks that the BGM source is muted and the SFX source is not. It should delete both keys afterwards so the test does not leak state into other tests.